The altimeter and radar scripts still wrap values in explicit float casts that appear to do nothing now that the values they convert are probably floats already. The clutter obscures the needle and bearing arithmetic. The code should be cleaned up with the instrument behaviour left exactly as it is.

In AltimetreScript.Update the two needle rotations compute 360 times Script_VelraTro.altitude divided by 1000 for PetiteAiguille and by 100 for GrandeAiguille. Each result is wrapped in a (float) cast before it is subtracted from -90 and passed to Quaternion.Euler. The cast applies to the whole quotient, not to altitude, so it never changed how the division itself is done. If altitude is a float, the cast is a no-op. If it were an int, the result would be the same integer quotient, which converts to float implicitly anyway. So dropping the cast cannot change the angle. The one case that would matter is altitude being a double, because the code would then stop compiling. I still need to confirm its declared type.

The radar script has the same pattern around Mathf.Sqrt(tmp) and around the Z coordinates of bases, enemies and ground targets, so I am cleaning those in the same pass. A check should pin the needle angles at a few altitudes, for example 0, 100 and 1000, and confirm they match what they were before.